Progress made by a new player is not reliably kept. Until some tutorial step writes the save path, a fresh save does not store the cat's trips, skin or returned items, so everything since first launch can be lost. The cloud copy also lags behind the last session, because quitting or pausing the app does not upload the current state. When a cloud save is merged on another device, the coin and gem counters keep showing the old local values. The game should save from the very first start, the cloud copy should hold the last state, and merged currency should show and be spendable at once.

Today the cat's start-up routine reads the saved skin id, but on a save with no "LastTutorialPath" key nothing writes the path that the trip, skin and item data hang off. That is why so many tests call PastTheTutorial() before starting. The helper probably sets that key and hides the gap, and a real new player never gets that help. On the cloud side, OnApplicationQuit only stores "lastSavedTime". The upload happens elsewhere, so a quit or pause after the last upload leaves the cloud copy stale. After MergeSaves writes the cloud values into PlayerPrefs, ItemManager and InventoryManager still hold what they loaded at start.

For the first problem I want the cat's start-up to call CatDataManager.SaveSpriteData(SpriteName) when the key is missing. That writes the path the same way a normal save does, and it is better than adding another tutorial-only hook. For the cloud, I want to build a fresh save file from the current prefs and upload it on quit and on pause. It has to run synchronously, stepping MakeScreenshotAndSaveGameData to the end in place, because no further frame is guaranteed after a quit or pause. CreatePrefSaveFile probably resets startingTime, so I keep the session start and restore it, which keeps play time counting from the real start. Whether every step of that coroutine behaves well when stepped without frames still needs a look. After a merge, I reload the unlocked items and force a currency refresh so the counters and spending use the merged values.

Once a new save stores itself and quitting uploads, PastTheTutorial() is no longer needed and comes out of the trip, cat, shop and mini-game tests. In the promo-code test, the "new device, no cloud copy" step must now also delete the SavedGames directory, or the restart would restore the previous session's upload.

The tests should pin down that a second device shows the merged coins on its counter and that spending them changes the stored value. They should check that coins earned, gems spent and sound switched back on all survive two restarts. They should also check that an item brought back from a trip on a brand-new save is still unlocked after a restart.